When the store prints the kitchen name after each item (PrintKitchenNameOption "2"), the bracketed kitchen name on the receipt is sometimes cut off. At other times it gets a box much taller than it needs. Each bracketed kitchen-name line should get exactly the space its own text needs, so it prints fully and the lines after it keep even spacing.

In both places where the receipt prints the bracketed kitchen name, the code sizes the box by calling e.Graphics.MeasureString on the `line` variable left over from the last item, modifier or note. Then it draws "(" + nameItemKitchen + ")" into a RectangleF of that height (plus 3), while the advance uses the bracketed kitchen-name text. So the box height has nothing to do with the text being drawn. If the earlier line was short and the kitchen name wraps under lineWidthMax, the text is clipped. If the earlier line wrapped across several rows, the box is much taller than the text. The existing comment even says the drawing may be clipped.

My fix is to measure the same string that gets drawn, using the same font and width, in both blocks. Building the bracketed string once and reusing it would avoid the duplication, but a literal swap keeps the change minimal. I will also rewrite the outdated comment. A test should render a short item followed by a long kitchen name that wraps, and the reverse. It should check that the full name is visible and that the next line starts right below it.